Callers that delegate an issue without naming an assignee currently have to pass a bare `null` as the last argument to the delegate-issue service. The same clumsy trailing `null` appears in several activity-stream calls. Callers should be able to leave that argument out, so the intent is clear at each call site and the code reads cleanly.

Today `IDelegateIssueService` has a single `Delegate` method, and its last parameter is a `Collaborator assignee`. The reassignment handler calls it twice with `null` for that parameter, so the call sites don't say what `null` means. I'll add a second `Delegate` overload on the interface that drops the assignee. It will be a default interface method that forwards to the full method with `null!`. I'm using the null-forgiving operator because `assignee` is declared non-nullable. The alternative would be to make that parameter nullable, but that would change the main signature and every implementer. The forwarding default means existing implementations don't have to change.

The handler call sites then switch to the shorter form. The activity-stream calls `AddAssigneeInvitationCancelled` and `AddDueDateSet` also pass a trailing `null`. Those probably need matching overloads or optional parameters on the activity stream, and I still need to check that. A test should pin down that the new overload produces the same invitation as calling the full method with a null assignee.